The device discovery test needs to cover what users see, not just the happy path. An instance should count as running only when something is actually listening on its port, not because its metadata says so. An instance with minimal metadata should still be listed. A folder without instance data should be ignored. After a restart, rows cached from the last scan should appear marked stale on the page, and the mark should clear once a fresh scan succeeds. A failed rescan should keep the rows, mark them stale and explain why. A bridge that answers with garbage should count as a failed discovery.

The current discovery test does too much in one go. It seeds a single instance whose metadata includes "status":"running". It signs in and rescans to get two instances with one running. Then it deletes the instances folder before restarting the controller, so the restart ends in Failed with the old instances kept and flagged stale. That leaves several behaviours untested. A successful restart never happens, so nothing checks that staleness clears. The running count is taken from a status field in the seeded JSON, which proves nothing about whether the instance is really up. And the stale flag is only checked on controller.State.Discovery, never on the rows the user sees.

For running status I want the test to use a real port. I open a TcpListener on loopback with port 0, read back the port it was given, and write that port into the "claims" metadata with no status field. Next to it I add "billing" with only a port of 1, which nothing is listening on, so it should come out not running. This also shows that sparse metadata still produces a row. After the policy instance is added and a rescan runs, I expect three rows and exactly one running. Probably the discovery code needs to probe the port rather than read a status field. That is part of the wider work, and the test pins the outcome. I also create an empty "not-an-instance" directory before the rescan. If it were picked up the count would be four, so waiting for three covers it without a separate assertion. I drop the ScanRoots assertion because it is not what this scenario is about.

For the restart half I leave the folder in place. I build a second DevicesViewModel on the restarted controller and wire StateChanged to ApplyState, just as for the first page. Right after StartAsync the three cached instances should be present and every row should report IsStale. After ReadyAsync the status should be Ready and no row should be stale. This checks that staleness reaches InstanceRowViewModel and that a good scan clears it. Checking only a discovery-level flag would not show this.

The failure path moves into its own fact, FailedScanKeepsTheRowsMarkedStale. It seeds one instance, waits until ready, deletes the instances folder and calls RescanAsync. It then waits until the status becomes Failed. The discovery should report IsStale, the single instance should still be there, and the message should read "The scan folder is not available." Keeping this separate makes each test's failure point to one behaviour. Pinning the message text makes sure the user gets an explanation rather than a bare state.

The bridge-handshake theory gets one more row: a shell script that reads the hello and then prints "not json". It should map to Failed, like the existing wrong-protocol and oversized-output rows, rather than throwing or hanging.

In other files the DevicesViewModel constructor now takes a TimeProvider in its second slot instead of an open-folder callback. These tests pass null, which should still compile and fall back to the system clock. The first test waits on the rescan with StubHost.EventuallyAsync, and the failure test also uses it for the Failed status, so neither depends on timing. The listener is disposed with the test, so its port stays open only as long as needed.